When the right gamepad button zooms the camera in, the reticle is not at the position that the current sight-bead report implies for the zoomed-in state. It only gets there after another report of the same bead arrives. Zooming in should place the reticle correctly straight away, so the aim does not jump afterwards.

This is a test-only change, and it extends the existing zoom test. That test presses BRIRERELRobomasterGamePadMouseRightButton and then checks that BRIRERELCameraDigitalZoomFactor reads 400 and that the settings button is hidden. I want it to pin down the reticle as well. Before zooming, the test sends a robot sight-bead message with zoomOutSightBeadPositionX 5500 and Y 4500. After the zoom it reads the anchoredPosition of reticleA under ReticlePanel/Reticle.

It then sends a report with X changed to 5000, followed by the original report again. The value 5000 is there so the final 5500 report is a real change rather than something that could be dismissed as a repeat. The test asserts that the position read straight after zooming equals the one after that final report. The reticle has to be right at the moment of zoom-in, not only once the next bead update comes in. I'm not changing any production code here, so whether the zoom path already applies the stored bead still needs a look.